Two startup bugs. First, with show-on-exit enabled, pressing Escape does not quit the app when the server returns an empty promo answer, so the user cannot leave. Second, update checks compare versions as decimal numbers, so "1.10" counts as older than "1.9" and users on 1.9 are never asked to update. Both need fixing, with tests covering each.

At present UpdateControllerScript reads Application.version and the recommended and required minimums with float.TryParse. That makes "1.10" equal to 1.1, which is below 1.9, so no update panel appears. The parse also depends on the locale's decimal separator. I want to compare the versions part by part with System.Version, and 0 becomes a default Version for "unset". Version.TryParse rejects a bare number like "2", so a small helper appends ".0" when the text has no dot, and a whole number then means that major version. I also need to check how the resulting Version compares against the default Version in the unset check.

In CrossPromoControllerScript, deserializing "{ }" from the server probably gives a DTO with null fields, and other answers may give null outright. I plan to return early on a null DTO and quit if ProcessShowingOnExit is set. I also want IsNullOrEmpty on the banner and store URLs, and to dispose the WWW objects. The tests should cover Escape causing a quit with ShowOnExit on and an empty promo, and 1.9 against a recommended 1.10 showing the UpdatePanel. The version test must restore Application.version afterwards.